The menu for this role only lets an operator upload review results for the project that is currently loaded (ComControlClass.pProjectID). Anyone who needs to upload results for several projects has to switch projects one at a time. They should be able to pick one or more projects from a list and open the upload view for each one. Separately, there is no menu entry for looking up a single supplier's tender details by supplier number. Both entries are wanted so operators can work without leaving the tool.

Right now the "上传评审结果" item builds a CtrlGS5_04_UploadData inline. It passes ComControlClass.pProjectID to both the constructor and Initial, then calls ShowControl. Because the project id is baked in, that code can't be reused for any other project. I'll move it into a private ShowUploadData(projId) helper. The existing item then calls that helper with pProjectID, so it behaves as before. A new "选择上传项目" item opens the existing FrmSelectUploadProj dialog modally. Its GetSelectProj event gives me e.Arg1, and I call ShowUploadData for each of its Values. I'm guessing from how the dialog is used that Arg1 is a dictionary of project ids, but I still need to check that. I guard against Arg1 being null so that cancelling the dialog does nothing. The forms live in the Frm and Frm.BidOpenOnline namespaces, so I need using directives for both.

For supplier details, the quickest input is Microsoft.VisualBasic.Interaction.InputBox. Cancel returns an empty string, so I open FrmTenderDetails(pProjectID, supId) only when the input isn't empty. I also need to confirm the project references Microsoft.VisualBasic. To test this: cancelling each dialog should do nothing, picking two projects should show an upload control for each, and the original item should still load the current project.